Fetching or refreshing data for composite views built over several child tables fails or gives wrong results. A second load of the same bridged view can throw, and the row-number links between a composite row and its child rows end up in the wrong slots. Composite rows need to link correctly to their children, and repeated fills need to work.

When a bridged view's result set differs from the one cached in customTableResultSetLookup, the code calls Add with that view as the key. It only reaches that point when a lookup on the same key has already succeeded, so Add almost certainly throws a duplicate-key error. The intent is to replace the cached data set, so I will assign through the indexer. Separately, when building composite rows, the loops write row-number values into newRowData[t] and rowData[b], using the loop counter as the column position. Each ColumnRelation carries its own RowNoOrdinal, and the loop index probably does not match it once a composite table has other columns or the children are in a different order. So I will index by child.RowNoOrdinal and childLink.RowNoOrdinal.

newDeleteRowData is a parallel buffer that can be null. It should probably get the same DBNull reset at the same ordinal so stale links do not carry over. Tests should cover refilling a bridged view with a new result set without an exception, and a composite with two or more children whose row-number columns are not at positions 0..n-1, checking that each child's RowIndex lands in its own column.